Under Mono, starting GarviVio a second time while it is already running opens a second copy. It should show the "already running" message and quit. The single-instance guard relies on a named mutex that Mono only shares within one process, so separate copies never see each other. Duplicate windows confuse users and let two instances work at once. A test should confirm the behaviour.

Right now the starter creates a `Mutex` named "Lexxis" and treats `firstAppStart` as the only signal. A second copy is meant to show the dialog and exit. On Mono a named mutex is not shared between processes, so every launch believes it is first. I want a cross-process signal that works on Mono without changing the rest of the flow. A byte-range lock on a file in the temp folder, under the same name, fits that. If `Lock(0, 1)` throws an `IOException`, another process holds it and `firstAppStart` becomes false. The mutex stays for platforms where it does work. The stream has to stay reachable until the window closes, so it needs a `GC.KeepAlive` next to the mutex's.

The test should pin down the real cross-process case. It deletes any stale lock file, launches the built exe under mono as a separate process, and waits until the lock file appears. It pumps a little longer, then calls the private `Starter.Main` in-process. It checks that the only dialog shown is `MSGTEXT_AlreadyRun`. The first process must be killed afterwards, and the UI culture restored, since `SetLocalization` probably changes it.